In the scanner's filing panel, typing a file name for the selected document currently rewrites all of that document's filing details. Its section, description and other index values are reset to whatever the panel shows now, so values the user set earlier are lost. Renaming should change only the name. A document that has no filing details yet should still get them the way it does today, taking the current description and section.

Right now mrusim_filename_EditValueChanged takes the first selected document and cleans the typed text with RemoveUnreadablechrs. It then always calls PropProfSim.setFiledetailsprofiledata, passing the current strfolderid, lkpSimSection.EditValue, txtSimDesc text and a set of fixed defaults. After that it updates DOCNAME in the MASTER table of dsscan and calls sylaLin.UpdateDocumentName. Because the profile call runs on every name edit, a document that already has details gets its section, description and other fields overwritten with whatever the panel holds at that moment. That is probably also the case when the user has since selected a different section or cleared the description.

The fix is to look in PropProfSim.dsFl_Prof.Tables("FILEDETAILS") for a row with a matching DOCID. If one exists, I set only its NAME column. If none exists, I keep the current setFiledetailsprofiledata call so a new document still picks up the description and section. I considered passing the existing row's values back into setFiledetailsprofiledata. That depends on knowing which columns map to which parameters and whether the call appends or replaces, which still needs a look. Writing the single column directly is narrower and keeps every other index value. The Select filter quotes DocId the same way the MASTER lookup already does, so it follows the existing pattern. I update the doc-comment to describe the new behaviour.

A test should file a document with a section and description, change the panel's section, then rename the document. The details row should keep the original section and description but carry the new NAME. A document with no details should still get them from the panel. DOCNAME and the viewer name update as before in both cases.